In the "my filter" list, a slot's load button stays greyed out even after a mode is saved into that slot. The label and tooltip update to the new description, but the slot cannot be loaded until the application is restarted. Once the list is refreshed, every slot that holds a saved mode should have a working load button, and empty slots should stay disabled. Users expect to load a filter right after saving it. The code comments about the manual-mode arrow keys should also describe when those keys become usable again.

The slot refresh reads the settings file once for all five slots. For each of the five slots it checks for a Mode entry with checkForEntry. A filled slot gets getDescription as its label text and getFullDescription as its tooltip. An empty slot shows the "-- leer --" placeholder and its load button is disabled. The filled branch only sets the label and tooltip and never touches the button's Enabled state. So a button that was disabled on an earlier refresh, because the slot was empty then, stays disabled after the user saves into that slot and the list refreshes again. Saving now goes through a dialog that writes OpMode, Values, Description and Date into a slot of mysettings.ini, so the case where a slot goes from empty to filled while the program runs is common.

The fix is to make the refresh set both states. Each filled branch sets its myFilter_button to enabled, next to the existing disable in the else branch. That way the button always matches the file's current contents, whatever it was before. I could instead enable all five buttons up front and only disable the empty ones. But the existing structure already pairs each label update with its button in one if/else, and keeping the enable inside the same branch as the label makes the two harder to drift apart. A loop over the five slots would be cleaner, but the controls are separate named fields, and I want this change to stay small. I also update the comment above the five blocks so it says filled slots get an enabled load button.

On the manual-mode arrow handlers, the comment in panel_keyControlUP_Click says nothing re-enables the arrow panels after one press. That is no longer the intent: both panels stay disabled only until the pump answers the key click, and enableKeyControl turns them back on. The handler body stays as it is; only the comment changes. I still need to check that the callback path for the key-click answer really reaches enableKeyControl for both the up and down panels, and that the down handler's comment, if it has one, says the same thing.

The load path needs a small adjustment. The new dialog reads localizedStrings as a class, with calls like localizedStrings.msg_save_dialog_save_settings. So the slot-load confirmation and the no-data error should use localizedStrings directly instead of through this. That covers msg_save_mode_are_you_sure, msg_save_mode_title_load, error_no_data and error. This is probably required once the form no longer holds it as an instance member, so I should search the rest of the form for remaining this.localizedStrings uses. The confirmation text and the logged error message stay the same.

A test should start with an empty slot, refresh, and check that its button is disabled. It should then save a mode into that slot, refresh again, and check that the button is enabled and the label shows the description. The reverse case matters too: after a slot's Mode entry is removed, a refresh shows the placeholder and disables the button. It is also worth pinning down that loading a slot still shows the localized confirmation, and that a corrupt Values entry still ends in the localized no-data error.